In the cruciform SIF solution, Mkm and Mkb values below 1.0 are reported as limited to 1.0, but the calculation keeps using the smaller raw value. The limit must actually apply so that later results agree with what the report shows.

When Mkm drops below 1.0, the code records the raw value under "Mkm({0}) limited" and then records 1.0 as the Mkm result. The local Mkm variable, though, keeps the sub-1.0 value. Any later use of Mkm in this method, probably the stress intensity factor, is therefore built on the unlimited value. That is non-conservative, and it contradicts the printed output. The Mkb branch has the same flaw. The simplest fix is to assign 1.0 to the variable inside each limiting branch, right after the raw value is logged. That keeps the "limited" entry showing the original value. I could use Math.Max when the variable is computed, but then the raw value would be lost before it is reported.

Values exactly at 1.0 or above take the else branch and do not change. A test should feed geometry that gives Mkm and Mkb below 1.0. It should check that the final SIF matches the result computed with both factors set to 1.0, and that the "limited" entry still holds the raw value.